In the KVDT accounting code that writes round-robin (RV) certificate data for a cost center, the certificates fetched for that cost center live in a variable called `list2`. The name says nothing about what the list holds. The same block also uses `materials`, `unitUse` and `roundrobinTyp`, which makes the loops hard to follow and easy to misread during billing reviews. The sibling export has the same naming problem. I want the variable named for its contents, in line with the sibling export. The written output must stay exactly the same.

Today the block calls `rrData.GetRVCertificates` with `bsnrCostCenter.ID`, an empty string, a one-element `roundRobinFachrichtungen` array and `DateTime.MinValue`. It stores the result in `list2`. If the list is non-null and non-empty, it writes RV packages under `dataTeilnahme`. When the device type `unitUse` is not 0, a first loop adds an `RVGeraetezulassungsart` with its `RVHersteller` under `RVGeraeteArt`. It does this for every type-2 certificate whose material flag in `materials` is "1". A second loop then writes one `RVAnalytOrGOP` per certificate, carrying the certificate's `AnalytID`, and an `RVFederungstyp` under it. That spring type is 0 unless the material flag is "1". Even with the flag set, it is forced to 0 when `unitUse` is 0 and the certificate is type 2. The logic is sound enough, but `list2` is read a dozen times across these conditions, and the name hides that it is the per-cost-center certificate set.

The need is readability. In the sibling export, a comment explains that there are two fetches: one with cost center 0, used only to collect distinct GOP codes, and one per cost center for the certificates actually written. That file is being renamed to `allCertificates` and `costCenterCertificates`. I'll use `costCenterCertificates` here too, so both exports read the same way and the name tells the reader which of the two fetches this is.

I considered a larger cleanup. Options were pulling the repeated material-flag check into a helper, switching to foreach, or lifting `list2[i]` into a local. Any of those would make the block read better. They would also widen the change and mix a refactor into what should be a pure rename in billing output. The sibling file keeps its indexed loops, so I keep mine for symmetry. I'm renaming only the one variable and touching every use of it in the null/count guard, both loops, the `Typ`, `MaterialID`, `Unittyp`, `Manufacturer` and `AnalytID` reads, and the `roundrobinTyp` assignment.

The conditions stay character-for-character the same apart from the name. That includes the bound check `MaterialID <= materials.Length` before indexing at `MaterialID - 1`. The sibling file additionally guards `materialIndex >= 0`, and that difference deserves its own look. I won't alter it inside a rename, because any change to the check could change which packages get written. I'll also search the rest of the method for any later, out-of-range use of the old name, so nothing is left behind.

Since behavior must not move, a test should pin down the full package tree for representative inputs. It needs a type-2 certificate with its flag set and with it unset, a non-type-2 certificate, `unitUse` of 0 and non-zero, and an empty or null certificate list that writes nothing. The test should check the `RVGeraeteArt`, `RVGeraetezulassungsart`, `RVHersteller`, `RVAnalytOrGOP` and `RVFederungstyp` values and their nesting.